The "filled with another tile" option is spelled differently from file to file: Block here, WholeTiles and WithItem elsewhere. None of these names matches the ShapeFill enum, so the laying code does not build. Every place should use the enum's AnotherTile so tile fills are recognised consistently.

ShapeFill declares AnotherTile, Rings, LeftEmpty and Planting. This file checks ShapeFill.Block in two places. FillFacts uses it to decide whether a shape needs tile facts at all: it returns null unless the fill is Block and With is non-empty. The middle-line code uses it to pick between the plain area text and the tile-facts branch. The lay-row code compares against WholeTiles and the live-line text compares against WithItem. All three are names for the same choice. Since the enum has none of them, these comparisons cannot compile. The cure is to use the enum's own name, AnotherTile, rather than add aliases to the enum, because aliases would keep three names for one meaning.

In this file, I only swap Block for AnotherTile. The null and empty-With guards and the null caching for unreadable tiles stay as they are. The enum also gains None, and ShapeKind and ShapeOutline gain members. I should check whether any switch over these enums now needs a case, though that probably matters less here. A test should pin down three things. FillFacts returns facts for an AnotherTile shape with a readable With. It returns null for Rings, LeftEmpty, Planting, or an empty With. The middle line shows "left empty" only for LeftEmpty and goes to the tile branch only for AnotherTile.